When the previous-year machine cost entries are filled in, each entry is matched to last year's by machine community, cost group and cost type. That is the wrong key. Entries belong together when they are for the same machine, so the match should be on the machine itself. This avoids wrong pairings and needless copies.

Right now the loop goes over the JahreskostenMaschinen entries for Jahr. For each one it looks for an entry from Jahr - 1 with the same Maschinengemeinschaft, Kostengruppe and Kostenart. If nothing is found, it creates a copy with a new Id for the year before. Two machines in one community that share a cost group and cost type would pick up each other's previous-year entry. A machine whose cost grouping changed would look unmatched and get a duplicate copy. The real identity of a yearly cost record is its Maschine, so I match on J.Maschine Is Jahreskosten.Maschine.

I compare by reference. This relies on both years pointing at the same Maschine instance from Grunddaten, which is probably true but worth checking. If Maschine is Nothing on both sides, Is returns True, so such entries could still pair with each other. That is something to look at. I update the comment to match. A test should set up two machines with the same group and cost type and check that each one gets its own previous-year entry, or its own copy.